The UML element classes pass `this` to the reader and writer with a redundant `(IModelElement)` cast at every property access. The cast adds noise across many classes and obscures intent. Accessors should pass the instance directly, and behaviour and signatures should stay exactly as they are.

Every property getter, such as `signal`, calls `Reader.GetProperty<T>((IModelElement)this, "name")` or `Reader.GetCollection((IModelElement)this, "name")`. Every setter, such as `set_signal`, calls `Writer.SetProperty<T>((IModelElement)this, ...)`. These classes derive from element base types like `MessageEvent_869861239`, so `this` is probably already convertible to `IModelElement` implicitly. That would make the cast noise. I need to confirm that the base hierarchy implements `IModelElement`. Otherwise dropping the cast breaks compilation.

I drop the cast at each call site rather than adding a helper property returning `this`. A helper would add a new member to every class for no gain. The edit is mechanical: it applies to `ReceiveSignalEvent__255421971` and the sibling classes with single-valued, boolean, string and collection properties. The null checks on `Reader` and `Writer` and the `validate` return logic stay untouched. I also need to check whether `GetProperty` or `SetProperty` has overloads that would now bind differently. A test should show getters and setters reach the reader and writer with the same instance and property name as before.